In the airliner enemy's steering code, the vector from the airliner to its target is named `lagPos`, and the flattened heading is named `targetRotation` even though it is a direction, not a rotation. The names mislead readers. Rename them to say what they hold, with no change to behaviour.

Each frame, while a target exists, the Update logic of `EnemyCivilianAirliner` subtracts `transform.position` from `targetPos` and stores the result in `lagPos`. That vector is a direction to the target, not a lagged position. Its horizontal magnitude becomes `targetDestans`. Inside `dropZoon`, the airliner slerps toward `Quaternion.LookRotation` of that vector. Otherwise it builds a Y-flattened copy and calls `LookAt` on `transform.position` plus that copy. That copy is named `targetRotation`, the same name the other branch uses for a real `Quaternion`, which makes the two branches look alike when they are not. I'll rename the first to `targetDirection` and the flattened one to `levelDirection`. This is the same kind of cleanup that other scripts, such as `LevelAudio` and `NewSpawner`, are getting.

These are locals, so nothing outside the method is affected. Every use has to be updated consistently: the magnitude, `LookRotation`, and the flattened vector. The arithmetic, the `dropZoon` comparison, and the forward movement stay exactly as they are. The existing misspellings (`targetDestans`, `dropZoon`, `isLochTwardsTarget`) are fields that may be serialized or used elsewhere, so I'll leave them alone. A test, if one is written, only needs to confirm that the path is identical: the airliner flies level toward the target outside `dropZoon` and dives once inside it.